The MathUtil helpers carry single-letter names such as k, g and c. At each call site a reader cannot tell that one converts degrees to radians and another rounds. Give the helpers names that say what they do, so the shading and gradient code reads plainly, with no change in behaviour.

In this gradient-shading constructor, MathUtil.k turns the angle into radians. MathUtil.g then rounds 4096 times the sine and cosine of the negated angle, divided by scale, into stepX and stepY. The two-point constructor uses the same g to round the per-pixel steps taken from the squared length. The code is correct but hard to read, because nothing says k is a degree-to-radian conversion or g is rounding. Other classes are in the same state. MathUtil overloads c to mean both clamp and modulo, and overloads a to mean array clone, array length and indexed element lookup.

I am renaming the helpers in MathUtil and updating every caller in the same change. Here that means toRadians and Round. Elsewhere it also means Clamp, Mod, CloneArray, ArrayLength, IsBetween, isEmpty and get, because any caller left on an old name stops compiling. Where one old name was overloaded for unrelated jobs, I give each job its own name and must check that each caller lands on the right one. The arithmetic, the negated angle and the repeat flag do not change. A test should still pin stepX and stepY for a few angles, and for one two-point case, to confirm the output is the same as before.